Audio from the robot's native callback plays with stray samples. Each callback puts the whole reused block into the output buffer, even when fewer samples arrived, so stale data or silence from an earlier block gets played. Only the samples actually received should be queued.

In OnEventCallback, under the lock, a block comes from GetAudioDataStructFromCache, which reuses one from mCacheData or makes a new 960-float array. GetNativeArrayToAudioData then copies the native data into it, and outputAudioSamples.Write gets all of mData. When a callback carries a shorter buffer, the tail of the block still holds whatever an earlier callback left there, or zeros, and that gets queued too. The AudioLog line prints Available() after each write. I'll write only a slice of mData sized to what arrived, and update the comment above it to match.

The comment above says nothing about how many samples length counts. I'll take the native length to count one more than the samples. I'll slice mData[..(length - 1)], but this off-by-one needs a check against how GetNativeArrayToAudioData reads length and against the native side. The range also allocates a copy on every callback. A Write overload that takes a count would avoid that, if outputAudioSamples has one, and that still needs a look. Edge cases: length 1 writes nothing, length 0 throws, and a length - 1 larger than the block throws. A test should feed a short callback and check that Available() grows by exactly length - 1.